During DK1 calibration with SC_ZenroZaCal, a hand that holds a pose just short of the thumbs-up range should be accepted once it has stayed still long enough. This should hold even while the other glove keeps moving. At present, movement in one hand seems to keep the other hand from having its standards lowered, so calibration can stall.

The calibration is meant to loosen its pose thresholds for a hand once that hand has been stable for a while. That lets a user whose fingers bend slightly less than expected still get "Found a pose for ThumbsUp". I suspect the stability tracking is shared between the two gloves, or is reset by any change in the incoming device data. If so, a restless right hand keeps restarting the left hand's stability window, and its standards never drop. I still need to confirm exactly where the stability state lives. The fix is to keep that state per hand, so each hand's timer and relaxed thresholds depend only on its own fingers. The alternative, ignoring the moving hand entirely, would break the two-handed flow.

The test gives the left glove fingers bent to 1.03, just short of the thumbs-up range. It feeds the right glove an index finger that alternates between 0 and 0.3 on every update, polling every 50 ms for up to 150 rounds. It then asserts that the left hand's ThumbsUp pose is found. This pins down that one hand's movement cannot block the other hand's relaxation.